In the commissions (provvigioni) view, the invoice list is not refreshed when the user switches to another agent. This happens whenever the selected customer reference and the customer select-all state stay the same, which is common when "all customers" is active. The list then goes on showing documents for the previous agent. It should be rebuilt whenever the agent selection changes, so that the invoices shown always match the selected agent.

The code reads codiceInternoAgente from the selected agent item and passes it to LoadProvvigioniDocumento. The guard in front of that call looks at only two things: whether ProvvigioniDocumento.IsSelectedAllClienti differs from ProvvigioniCliente.IsActiveSelectedAll, and whether RiferimentoClienteSelezionato differs from codiceInternoCliente. The agent is not compared at all. Suppose the user switches agents and the customer side resolves to the same value as before, for example null under select-all, or the same customer code. Then the guard fails and the old invoice list stays on screen. The existing comment even says the agent is passed but not compared.

The document control seems to keep its own customer reference, but I don't know whether it also keeps an agent reference I could read. Rather than add a property to another type, I'll keep a private field, _riferimentoAgenteDocumento, on this form. It records the agent code the list was last built for. I add it to the guard as a third condition and set it just before LoadProvvigioniDocumento runs, so it stays in step with the other two references. Its starting value is null. So if the first selection also has no agent and the customer values match, nothing is loaded. That is the same as now for the customer check. I'll update the comments so they describe the new guard.

A test should switch agents while the customer reference and the select-all flag stay the same, and check that the list reloads. It should also check that picking the same agent again does not reload the list.